Reading a legacy-format section element back from a file can misread the link and leaves the tooltip title empty. The terminators after the text and the link are not skipped correctly. After reading, the element should hold the same text, link and title it had when it was saved.

In the legacy branch, Read skips the terminator after the text and after the link with reader.ReadChar(). A sibling class notes that Write emits a 2-byte short at this point, and this file probably does the same. ReadChar consumes a number of bytes that depends on the reader's encoding. It only stays aligned when one char takes two bytes. Otherwise the following ReadInt16 for m_nTextLen picks up the wrong bytes, and the link comes out wrong. Reading an Int16 matches exactly what is written. Changing the writer is not an option because existing files already contain the short. Also, Read never assigns _title, so after loading it stays null, while the constructor sets it from the text.

I'll read both terminators as Int16 and set _title = _strText after the branches, so it covers the legacy path and the ReadString path. The sibling section classes need the same fix. A test should round-trip through Write/Read with a non-empty text and link, under a reader encoding where a char is not two bytes. It should check that the link matches and the title equals the text.